A mod with an empty JSON data file or empty strings file still puts a null entry into the loaded lists. That null can break loading later. An empty file should fail the mod's load the same way a malformed file does, leaving nothing behind in the lists.

Deserializing an empty string gives null. In the data-file loop I add the result to dataFiles first and only then set data.fileName. That assignment throws on null and lands in the catch, but by then the null is already in the list. The strings loop has the same order. It adds a StringFileLanguageCode wrapping a null stringFile and then fails on sf.fileName. The old comment even says this is deliberate, so a failure still leaves the file in the list. That is exactly the wrong result for an empty file.

I could add an explicit null check with its own error. But the catch already handles a bad file, and the new test expects the mod to end up disabled. So I'll set fileName before the Add in both loops, letting null fail through the same path and stay out of the lists, and I'll rewrite the comment to match. The test writes an empty .json into the user mod's English_en strings folder. It then checks that "userRock" is absent from allObjectSpecs and that the UserReef mod is marked disabled.